Some code carries explicit casts and aliases that add nothing. An example is the double cast on each stroke dash length in the SVG import. They clutter the code and the analyser's redundancy hints. The wanted outcome is the same import results with cleaner expressions.

In the stroke import, each entry of StrokeDashArray is turned into a device value with ToDeviceValue, cast to double, multiplied by k, and collected into s.Dash. The cast exists only to get a double result. If k is a double, which is probably the case since the stroke width is scaled the same way, the multiplication already widens to double, so the cast is noise. Before I drop it I need to confirm that k really is double. If it were float, the array would become float[] and stop matching s.Dash, or lose precision. The guard on the dash array, which checks for null, a nonzero count, and some positive Value, stays exactly as it is.

The same cleanup applies elsewhere. There are redundant double casts around Math.Round arguments, a redundant nullable cast in a conditional, and a local alias of progress that the delegates can capture directly. None of these should change behaviour. The build should compile without type errors. A test should pin that the dash values, and the rounded page sizes elsewhere, come out identical to today.